On the cheque voucher screen, when the trial is active and a voucher line amount over 999 is typed, the refusal message keeps coming back instead of appearing once. It seems to return whenever the screen repaints, which traps the user in a loop of dialogs. Afterwards the user cannot simply type a valid amount into the same line. The wanted behaviour: the over-limit amount is refused with a single message, the total shows 0.00, and re-entering a valid amount such as 500 is accepted and shows 500.00. This matters because the screen is otherwise unusable after one mistake.

The voucher grid on ChequePrinting_Voucher, gvVoucher, is where payment lines are entered. When the trial limit applies, an amount above 999 should produce the message "30 days Trial Expire. Maximum Amount that can be print limited to 999." My guess is that the amount is checked somewhere that runs again on every redraw, such as a painting or formatting path, rather than once when the edit is committed. That would explain the repeated dialog. It would also explain why the line stays stuck: the rejected value is probably never cleared, so every repaint finds it again.

The fix I want is to check the amount once, when the user commits the edit to the amount cell. If it is over the limit, the value is refused and dropped, so the total in lblAmount goes back to 0.00. Nothing remains that a later redraw could catch again. I am not adding a guard flag to silence repeat messages. A flag would hide the symptom while leaving the bad value in the grid, and it would likely block the user's correction too. The total should come from the committed lines, so that a valid 500 typed afterwards gives 500.00.

The test should behave the way a user does. It sets VoucherActive, shows the control in a hosted window, and focuses cell 3 of row 0. It then opens an edit, types into the editing control, marks the cell dirty and ends the edit. After that it forces several Invalidate and DoEvents cycles so that any check tied to repainting would fire more than once. The test pins down four things: 500 raises no message; 1234.5 raises exactly one message with that text; lblAmount then reads 0.00; and typing 500 again is silent and gives 500.00.

One more thing needs a look. If the label total now updates from the grid's summary row once pending window messages are processed, the existing two-line voucher test may save before the total is ready. I'll add an Application.DoEvents before its Save click so the summary row shows the lines' total. I also need to confirm that the GST tick on one line still flows into the saved total.